When a column segment's film fills the whole bore, the segment keeps its old cross section and volume. Also, ColumnLinearVelocity with a zero cross section returns early and leaves the pressure it is handed unchanged. Downstream pressures are then wrong even though the column still has resistance.

Right now ColumnLinearVelocity checks column_cross_section first. If it is zero or negative, the function returns 0.0 before it subtracts the pre-column, column and post-column drops from *starting_pressure. A blocked or zero-bore column therefore reports zero velocity but passes its inlet pressure on unchanged, and the resistance drops are silently skipped. I'll move the guard below the three pressure updates. That way *starting_pressure always ends up as the outlet value, and only the velocity comes out zero. Returning 0 for velocity is still right, because there is no area to divide by.

This only makes sense if a fully filmed segment actually reports a zero cross section. In the segment update, the radius <= 0 branch currently clears only l_over_r4, so it also needs to zero cross_section and volume, and the comment there needs rewriting to match. The tests should pin down two things. With cross section 0, the pressure must come back as 4e12 − r·flow/K, not 4e12. A tiny diameter must leave l_over_r4, cross_section and volume all at zero.